Sound effects currently stack on top of each other. Every call to play an effect while others are still running starts another overlapping copy, and a new AudioSource component keeps getting added to the manager's object. Rapid events produce a muddy pile-up of the same clip. The wanted behaviour is that a new effect replaces whatever effect is playing, so only one effect is heard at a time. Background music must stay unaffected.

Right now SoundManager keeps a list of AudioSources for effects. PlaySound finds one in the list that is not playing, and if there isn't one it adds a new component to the GameObject and stores it. So effects overlap freely, and the number of components grows with the peak number of simultaneous effects. The request is for the opposite: one effect at a time, with a new one cutting off the old. The simplest way to get that is a single dedicated effects AudioSource created in Init next to bgSource. PlaySound then sets its clip and pitch and calls Play, which restarts the source with the new clip. That also removes the list and the System.Collections.Generic import.

One thing to check: a freshly added AudioSource has loop off by default and nothing else in this file sets it, so I can drop the explicit loop assignment. Because soundSource is created in Init, PlaySound depends on Init having run first. The existing early-return guard and the clip loading stay as they are. A test should cover a few things: two back-to-back PlaySound calls leave only the second clip audible with the requested pitch, the number of AudioSource components stays at two, and bgSource keeps looping.